The element assembly component no longer builds against the current IFC wrapper and element classes. It should compile again and still produce an assembly that keeps the chosen host, optional assembly type, assembly place, identity fields and tag. Without this, users cannot create element assemblies.

Today the component passes input.Value straight into the IfcElementAssembly constructor. The wrapper's Value now appears to be a more general type. Other components in the project are being fixed by casting to IfcProduct and to the specific type class, so I follow the same pattern here. The optional assembly type keeps its existing null check and cast.

The third constructor argument is currently fed `type`, which is probably the user's assembly-place choice. That slot now looks like the predefined-type enum. So I pass IfcElementAssemblyTypeEnum.NOTDEFINED there and set AssemblyPlace from `type` in the initializer, instead of inventing a mapping between the two enums. The tag comes from the parameter's Tag property rather than Tags, which no longer matches the class.

If the host input holds something that is not a product, the cast will now throw. That probably still needs an error message.

A test should check that AssemblyPlace matches the input and that the predefined type is NOTDEFINED. It should also check that the GUID, name, description, object type and tag are copied, and that a missing type input still works.